The development console needs a way to find a vehicle by its licence plate, typed as "locate vehicle plate <plate>". Today this cannot just be added as another command. Because it begins with the existing "locate vehicle " command, both would fire on one line, and the plate would also be taken as a plain vehicle lookup. When one command's name begins with another's, the console should run only the longest command the input starts with.

In ProcessConsoleInput, the outer loop grows a prefix of the input one character at a time. For each length, it scans functionKeywords. When a keyword matches, it sets foundFunction, calls AttemptExecuteFunction right away, and breaks out of the inner scan only. The existing comment says so: longer prefixes are still tested on later iterations. That was harmless while no keyword was a prefix of another. Once I register "locate vehicle plate ", the input "locate vehicle plate ABC" matches "locate vehicle " first and then the longer keyword. Both would execute, and the plain locate would get a nonsense argument.

Breaking out of the outer loop on the first hit would be wrong, because it keeps the shortest keyword. Sorting functionKeywords by length does not help either, since the match order comes from the prefix length, not the list order. The simplest fix that fits the loop is to stop executing inside it. I remember the keyword in a matchedKeyword variable and overwrite it on every hit. Because the prefix only grows, the last hit is the longest, and I make a single call after the loop. The cheat and chat fallbacks still depend only on foundFunction, so their behaviour stays the same. The doc comment has to say "longest keyword" now. AttemptExecuteFunction still needs a handler for the new keyword. Tests should pin down three things: the plate form runs only the plate lookup, "locate vehicle X" still runs the plain lookup, and an input matching no keyword still falls through to cheats and chat.